Two demo-pack games misbehave. In Pairs, clicking an empty tableau pile is not cleanly refused. It should return false, leave the selection empty, and count no move. In Fission, a card can move from the waste onto a tableau, which the rules shouldn't permit.

In the Pairs click handler, the check for a selectable location tests `location == pile.Top && pile.TopCard.IsFaceUp`. On an empty pile, `Top` still names a location, so we reach `TopCard` with no card there. That probably throws or misreads the pile. The simplest fix is to test `!pile.IsEmpty` before touching `TopCard`, so the click is refused. The test empties "tableau.1" with `Put`, clicks its `Top`, and asserts false, an empty `Selection`, and zero `TotalMoves`.

In Fission, the `MovePileAction` rule allows a move from any pile whose behavior is `_dividingBehavior` when the source is not a tableau. The waste probably gets that behavior through `Behaviors`, so waste-to-tableau builds get through. I'll require the non-tableau source to match "reserve.*" as well as have the dividing behavior, which keeps the reserve moves working. The test puts 5H on the waste and 6H on "tableau.4", which is a legal build by rank, and checks the move is refused.